The GDI+ canvas that renders pages and single shapes to bitmaps has fallen out of step with the reworked drawing model. Path segment kinds, picture brushes, glyph font metrics, page painting and shape measuring have all changed shape, so this renderer no longer matches them. Arc segments are a particular problem: they now describe an elliptical arc, not a ready-made run of Bézier points. Bitmap output should again render paths, picture fills, glyphs, whole pages and standalone shapes. Arcs, text placement and shape bounds should agree with what the PDF writer and the outline geometry produce.

This canvas walks a path with a switch on `Kind()`, keeping a current point. It starts a figure on a move, adds lines, and closes figures. It draws cubic segments directly and quadratic segments as a cubic whose first control point is the current point. For the multi-curve case it reads start, two controls and end from a `Thickness` and hands them to `ImageScaler.ComputeBeziers`. The segment kinds are now called `Move`, `Line`, `Arc`, `Cubic` and `Quadratic`. The flattening code in `ImageScaler` uses the same names and treats the `Arc` segment as an elliptical arc.

In that flattening code, an arc's `Thickness` feeds `ArcToBeziers` with a zero origin, a `Size2` built from left and top, then right and bottom. Probably these are the two radii followed by the start angle and sweep. The curve is then shifted so its first point lands on the current point. I use the same call here, and I keep the existing translate-to-current-point step and the loop that reads a start point followed by groups of three. A raster bitmap and a measured outline then trace the same arc. Keeping the old control-point reading would only compile by accident and would draw the wrong shape. If `ArcToBeziers` returns nothing, the `pts.Length != 0` guard already skips the segment without moving the current point.

The remaining edits follow the renamed surface. The brush check becomes `PictureBrush`, and the empty-stream guard before building a `TextureBrush` stays. For glyphs, the emit routine clones the matrix and translates by the cell's left and top minus `font.Ascent`. It then scales by `font.FontSize` on both axes instead of separate horizontal and vertical factors. It draws with `font.Font.GetFont()` and takes its colour from `text.ilq`, which the PDF writer also reads for text colour. What that field stands for is unclear from its name, but it is the colour property both canvases now share. Uniform scaling drops any independent horizontal stretch. That is a visible behaviour change and I should check it against the PDF output for condensed or expanded text.

Page rendering now calls `page.Paint`. For a standalone shape, the old measuring type gives way to a canvas that collects extents: `Collect` renders the shape at its layout size and `GetExtent` returns the box. The document comes from `container.squ()`, another unclear name that I take as the shape's owning document. The final render call passes `container.GetLayout().GetSize()` where it used to pass the template's main node. This matches what `Collect` does, so measurement and drawing see the same size.

For edge cases, the surrogate-pair branch for code points above 0xFFFF is unaffected. When a shape draws nothing, `GetExtent` returns an empty rectangle at the origin. The existing `+1` then yields a one-pixel bitmap instead of failing. Ink that extends past the geometry, such as half the pen width around outlines, is now inside the extent, so the bitmap should no longer clip strokes at its edges. Other `Canvas` implementers probably need the same renames, and any remaining callers of the old measurer or `ComputeBeziers` still need a look.

Tests should render a shape made of an arc and compare the bitmap's size with `GetExtent` at a given resolution. They should check that the arc starts at the current point after a preceding line, and render a shape with no drawing and expect a one-pixel bitmap. They should confirm that a picture brush tiles and an empty picture falls back, and check that a glyph's baseline lands where the PDF writer places it for the same font size.